The player window (Form2) is largely dead. Its pane menu, background menu, bar buttons and position bar do nothing. Files dropped on it are ignored, as are clicks on its background and attempts to close it. Only the first seven panes respond to a mouse press, and a pane showing a picture cannot be selected at all. Keys pressed on a pane are not handled. Every one of these controls should do the same job as its counterpart in the main window (Form1). Until then, anyone working in the player window has to keep switching back to Form1.

Form2 already has its menus, its bar of buttons and HScrollBar1, but nothing is attached to their events. The pane press handler, AxWindowsMediaPlayer1_MouseDownEvent, lists only AxWindowsMediaPlayer01 to 07 in its Handles clause, so panes 08 to 18 never select. Form2_DragDrop, Form2_DragEnter, Form2_MouseClick and Form2_closing are written out, but none carries a Handles clause, so drops, background clicks and the close guard never run.

For most items I will forward to Form1's handler for the same job rather than copy its body. That keeps a single implementation of opening, deleting, saving, play and stop. The names do not line up one to one. ToolStripMenuItem3 maps to Form1's ToolStripMenuItem1_Click, Button12 maps to Button10_Click_1, and stop maps to Button4_Click, so I have to map each one carefully. Calling Form1.X from another form only works if those handlers are not Private, so Form1 probably needs some of them widened; that needs a look. The sender passed through will be Form2's control, so I also need to check that none of those Form1 handlers relies on the sender being its own button.

A few jobs have no single Form1 handler to borrow. Restart-from-the-top repeats what the KeyReroad key does: StStart, then GotSlide and GotSlideNow set to 1, SlideValue set to 0, then SlideAllowOn. Full screen calls SwitchWindow directly from the two menu items and Button3. The position bar mirrors Form1's HScrollBar2. It stops Form1.Timer3, sets AllNowPoint from the bar value over Maximum − LargeChange + 1 (the highest value a user can actually reach), sets GotSlide, then restarts the timer and calls SlideAllowOn.

The open-folder item looks for a path in order: the pane's URL, then ZipPath(SelWn, 0), then the picture's ImageLocation. If all are empty it does nothing. A failing Process.Start shows the same message the neighbouring open routine uses. Properties shows a media pane's URL, its duration rounded to two places and its source size. For a picture pane it shows the archive and entry when ZipPath is set, otherwise the image location, with the size taken from PlayCtl(SelWn, 8) and PlayCtl(SelWn, 9). With nothing loaded it shows nothing.

A picture sits over its pane's player and swallows presses. PictureBoxPic0 to 17 will therefore turn the mouse press into a WMP mouse-down event, right button as 2 and otherwise 1, and pass it to the pane handler. The picture handler finds the pane through MediaWn(CInt(sender.Tag)), so the pictures' Tag values must match their pane indexes; I should check the designer. Keys pressed on all eighteen players and on PictureBox1 go to KeyCtl, as on Form1. A pane gaining focus sets TopForm to 2, and clicking PictureBox1 focuses the selected pane. The form-level drag, click and closing subs get their Handles clauses. DragEnter must also set DropButton from bit 2 of KeyState, because DragDrop's menu branch depends on DropButton being 2 and nothing in this form otherwise sets it on entry.

The tests should check five things. A right press on pane 3 makes it the selected pane, and the register item then loads a file into that pane. The bar's play and stop buttons start and stop playback, and stop becomes disabled afterwards. Full screen removes the window border, sets Button3's text to "◇" and starts Timer2. A file dropped over PanelPic(2) loads into pane 2. Closing Form2 disposes Form1 and writes State.ini. This needs harness helpers to answer a file dialog, press a control, drop files over a control and restart the program after a close.